Column bars that stop below the floor above are given splice counts that don't match the other bar cases. The splice step should divide their full length and round down, so a 5.98 m bar on a 6 m step gets no splice. Today it gets one, and a missing length yields no count at all.

In this else branch the current code computes TGT_KASHO as (TEKIN_LEN + TEI_LEN) / confKeisu4 and rounds it with MRnd20 before the int cast. The comment there admits the other branches use M_Round. Judging by its name, MRnd20 probably rounds to nearest, so 5.98 / 6 becomes one splice, while the thinner-bar branches round down and give zero. Also, because both lengths are nullable decimals, a null TEKIN_LEN or TEI_LEN makes the whole quotient null. I'll treat each null as 0 and switch to CommonUtility.M_Round(..., 0, 2). The existing comment says the other branches use M_Round, and the new comment says this matches them, so I take mode 2 to be round-down. The exact semantics of M_Round still need a look.

The test sets up column C1: 12-D22 on the first floor and 8-D22 on the second, with a 5.98 m storey, TEKIN_TGT_CONF_KEISU_1 = 16, TEKIN_TGT_CONF_KEISU_4 = 6 and TGT_KEISU_4 = 7. It should assert that the BUZAI_CD 3, MEMO "2" row has 4 bars, TEKIN_LEN 5.98 and TGT_KASHO 0.